The interpreter's logging levels are being renamed project-wide. The old set includes Critical, Verbose and Statistic. The new set is Fatal, Trace and Info. This session class still logs its fatal failures with LoggingLevel.Critical. It does so in three catch blocks that wrap exceptions in SessionException, and in the branch that tolerates a DD stamp mismatch when "Session.IgnoreDDStamp" is set. Once the old names go away, the class no longer compiles. These messages must still be logged at the most severe level, and the behaviour must otherwise stay the same.

Right now the session class uses LoggingLevel.Critical in four places. Three are catch blocks that log e.Message and then rethrow it wrapped in a SessionException. The fourth is the path inside the settings check. When AdditionalSettings contains "Session.IgnoreDDStamp", it logs the argument with the "S" meta info and carries on rather than failing. Other files in the same effort move Verbose to Trace and Statistic to Info, so the levels are being renamed everywhere, not one by one. The top severity here becomes Fatal.

The fix is a straight rename, Critical to Fatal, at each call. Everything else in these calls stays as it is: the meta-info argument, GetType().FullName as the source, the message text and the empty trailing string. The rethrow as SessionException also stays. I considered moving the IgnoreDDStamp message to a gentler level, since that path keeps running instead of throwing. That would be a real change in behaviour, though, and this work is only meant to rename. So I map it to Fatal as well, which keeps its severity the same. Any log filters or configuration that match on the level's name probably need a look too, because "Critical" will no longer show up in output.

The call sites elsewhere in this file that use Error or other levels probably need checking against the new enum too. A test should confirm that a failure inside the wrapped operations is logged at LoggingLevel.Fatal and still throws a SessionException whose inner exception is the original. A second test should confirm that, with Session.IgnoreDDStamp set, a stamp mismatch logs at Fatal and does not throw.